Friend interactions are meant to cover cooperation requests between friends as well as hearts, but the friends-and-visits section of the client's packet dispatch still reads as hearts only. It should clearly cover coop requests too, so the grouping stays accurate as friend features grow.

In NetMgr, incoming packets are dispatched by a switch on PROTOCOL, with each case building the matching PK_MC_* object from the buffer passed by ref. The cases are grouped under comments. The block with MC_RECOMMEND_FRIEND, MC_GIVE_HEART_FRIEND and MC_LOAD_HEART_FROM_FRIEND is labelled as friends and visits with hearts only. Coop requests are friend-to-friend interactions too, so I am keeping them in this block rather than opening a new section. That means the label needs to name coop requests as well, or the grouping becomes misleading.

In this file the edit is only to a comment and has no effect at runtime. The real coop request work is probably in other files, such as protocol values, packet classes and any dispatch cases. Those still need a look to make sure every new protocol gets a case here. A test should check that each friend-related protocol, including any coop request ones, maps to the right packet type. It should also check that an unknown protocol is still handled the way it is today.